Page code-behind classes such as CondividiRilieviCon name their base type as bare ContentPage and carry imports they no longer use. This makes the ContentPage reference open to ambiguity whenever another imported namespace exposes a same-named type. Pages should compile unambiguously, with no behaviour change.

Right now CondividiRilieviCon derives from ContentPage, and the compiler resolves that through the using directives. The file also imports Rg.Plugins.Popup.Extensions and Xamarin.Essentials. I believe nothing here needs them any more, but I still need to confirm that no Essentials call or popup extension method remains in the file before removing them. The risk is that a short name like ContentPage becomes ambiguous when another namespace brings in a type with the same name. The same thing happens with Bounds on the monitoring map page, which I am qualifying as Xamarin.Forms.GoogleMaps.Bounds.

I could add a per-file using alias. Spelling out Xamarin.Forms.ContentPage on the base declaration is more local and easier to read, so I am doing that across all the page classes together. Because these are partial classes with XAML-generated halves, the qualified name has to resolve to the same type the generated part expects, and it does. The tests are a clean build and the pages opening and navigating exactly as before.